When a wifi is added while signed out it gets a temporary id, and a reminder set to fire on connecting to that wifi stores that temporary id. After signing in and saving, the wifi gets its real id from the server, but the reminder is never updated to match. It keeps the stale id and no longer fires when the device joins the network. Reminders tied to an offline-added wifi should carry over to the server-assigned id and keep firing on connection, because users often set these up before they sign in.

In the alarm-side code that reacts to a temporary wifi id becoming a real one, the method loops over the entries of `dicTmpWifiIds`. Each key is a line id and each value is that line's comma-joined wifi ids. For each entry it looks for the matching line in `ModelData.modelMain` using `m.id == tmpId`. That compares a line id against a wifi id, so it never matches, and the line's `remindSetting.connectWifiIds` keeps the temporary id. The loop then splits the original `item.Value`, which still holds the old id. The cached reminder entries in `listdata` are not touched either, so their `listWifiIds` still point at the temporary id. Whatever matches a connected network against those lists therefore finds nothing.

The fix stays inside that loop. I match lines on `item.Key`, replace the id in `listdata` entries whose id is `item.Key`, and write the rewritten string back into `dicTmpWifiIds[item.Key]`. The split that follows then works on the updated value. I considered rebuilding the alarm lists with `init()` after save, but that would reload everything just to patch ids that are already known. Two things still need a look. I need to confirm the loop iterates a copy, because writing to a dictionary while enumerating it may throw on some runtimes. I also want to check whether `Replace(tmpId, newId)` on a comma-joined string can match part of another id. The existing `break` after the first matching line stays, since a line id lives in only one tag.

The test should reproduce the full flow. It adds the wifi offline, attaches a line whose reminder uses that id, and initialises `CAlarmWifi`. It then signs in and saves, and asserts that the wifi id is no longer temporary and that the line's `connectWifiIds` equals it. Finally it raises a connection notification for "HomeNet", runs `processWifiAlarm(true)`, and expects exactly one event for that line. Cleanup in a finally block removes the handler, clears the alarm, and raises a disconnect so other tests are not affected.